The V8-to-V9 migration procedure constants for the name master and the finish list only expose the SHORI_KBN parameter name. Callers therefore pass the processing type as a bare literal such as 1. There should be a named value meaning "migrate from the V8 master DB", so the intent is readable and consistent across callers.

Right now the procedure constant classes for the name master migration and for WriteV8To9ShiageList each declare only PRM_SHORI_KBN_INT = "SHORI_KBN" next to their DBV8/DBV9 parameter names. Nothing says what values that parameter accepts. Callers probably hard-code 1, as the other service already does with its "SHORI_KBN" fixed at 1, so the meaning "1: migrate from the V8 master DB" lives only in comments or in people's heads.

I'll add a nested SHORI_KBN enum with EXECUTE = 1 to each of the two classes. I'm keeping it per class instead of making one shared enum, because each procedure owns its parameter set and other procedures may later need different values. Giving EXECUTE an explicit value of 1 keeps it equal to what the procedure expects today, so casting to int gives the same result as the literal. The call sites that pass 1 probably should switch to (int)SHORI_KBN.EXECUTE, and that still needs a look. A test should pin down that the enum value casts to 1.